When legacy.import runs on a fresh MetaKit 6 and takes over MetaKit 5's data folder, the custom indices it brings along load but nothing is told about them. The symbol catalog and the page should learn of them, just as they do after a save.

Today `Load` sets `_dataDir` under `_gate`. It reads `userIndices.json` through `AtomicFile.ReadJson`, falls back to `FallbackDat(dataDir)` when that returns null, and uses an empty list on error. It never raises `Changed`, so the subscribers AppHost wires up (the catalog and the page's indices.changed) stay unaware of indices converted from MetaKit 5. I don't want `Load` to announce on every ordinary startup. So I check whether the JSON file existed before loading and whether it exists afterwards. Only that transition, which is probably the legacy .dat fallback writing it out, counts as "indices just migrated". I raise the event after leaving the lock so handlers that call back into the service can't deadlock.

If there is no legacy data and no file appears, nothing fires. A plain reload with the JSON already present stays silent. The test should build a MetaKit 5 folder holding only the legacy indices file and run `LegacyImport.Import()`. It should assert that `^BANK` is listed, that the result reports 1 imported index with its message, and that `Changed` fired exactly once.